The dynamic language XML loader cannot read lexical states or child lexical scopes. Every attribute name, child element name and error message in this part of the loader comes from the same opaque call, so the names it looks for do not match the names that definition files use. Lexical states, their default tokens, included languages and child scopes are therefore never picked up, and any errors that are reported are unreadable. The loader should read the documented PascalCase names, such as LexicalStateID, DefaultTokenKey, LanguageDefinition and Language.BackColor, and report clear, specific messages.

Right now ReadLexicalState, ReadLexicalStates and ReadLexicalScope take every string they need from Module.DecodeString. This covers the attributes they read, the child element names they branch on, the suffix used to match enum fields, and the text passed to ReportError and ReportUnexpectedElement. Within each method, every call passes an empty string with the same second argument. So every GetAttribute call probably asks for the same name, and every element comparison tests against the same value. In the if/else-if chains only the first branch could ever match. The loader does not behave like a reader of a real schema, and the messages it produces tell the user nothing.

The fix is to write the actual names and messages as plain literals. For the state, I read the key with ReadAttribute(language, reader, "LexicalState", "ID"), an optional numeric "LexicalStateID", "DefaultTokenKey" (falling back to "Default"), "DefaultTokenID", "DefaultHighlightingStyle", "LanguageDefinition", "Language" and "Language.BackColor". The child elements are "ChildLexicalStates", "LexicalPatternGroups" and "LexicalScopes", and anything else is reported as unexpected inside "LexicalState". ReadLexicalStates accepts only "LexicalState" children. A child scope reads "LexicalState", "LanguageDefinition", "Language" and "Language.BackColor", and accepts "LexicalPatternGroup" or "GroupPattern" children.

I am not adding a lookup table or a resource file. The neighbouring readers are moving to the same PascalCase literals: ReadLexicalPatternGroup, the highlighting style reader and ReadLanguageProperties with "LanguageProperty". Inline strings keep all of these readers consistent and easy to compare against a sample definition file.

A few edge cases need care. When no numeric ID is given and LexicalStateIDType is set, a field matches if its name equals the key. It also matches if the key is longer than five characters, ends in "State", and the field name equals the key without that suffix. Default tokens work the same way with "Token". Both suffixes are five characters, which matches the Length - 5 in the existing Substring, so the suffix and the length have to stay in step. The error format strings use positional placeholders: {1} before {0} in the integer-parse messages, and {0} through {3} in the token-not-found message. I have to check each index against the argument order. Specifying only "Language" produces an include definition of "[" + name + "]". "LanguageDefinition" takes priority over "Language". A definition that was not loaded from a file reports an error when patternsAttribute.IndexOf(',') is 0. The back colour is ignored when it compares equal to "transparent" after ToLower. A scope that includes a language must target "DefaultState", and it defaults to that state when no state is named.

Beyond this file, other readers that still use the same opaque strings probably need the same treatment, and some are already changing. I also need to check that the sample definitions and any schema use exactly these attribute and element names. The names are case-sensitive through XmlTextReader.

Tests should load a small definition containing a LexicalState with a LexicalStateID, with and without a LexicalStateIDType, and confirm the resolved ID. They should cover a key with and without the "State" suffix, and the default token key falling back to "Default". An included-language state with more or fewer than one scope, or missing a start or end group, should produce the specific message. A child scope with no state and no language should produce "A child lexical scope must name a lexical state or a language." Unknown child elements should be reported under the right parent name, and a non-integer ID should produce a message that names both the key and the bad text.